When a stage is visualized from the editor outside a study session, closing the visualization does not reliably bring the user back to the editor as it was. The editor should reappear with the same stage still selected, and the round trip should log no errors.

The editor test currently stops after checking the stage selection and info panel, and only asserts that no errors were logged. Nothing covers going out to a visualization and coming back. In BatteryManager, Abort turns off fullscreen, clears menuManager and calls ProtocolManager.ExecuteNextElement(false), but it never restores the window state that was pushed when the run started. Outside a session, ExecuteNextElement probably has nothing to show next, so the previous screen (editor or title) is not brought back. I will pop the window state in Abort only when ProtocolManager.SessionInProgress is false. During a session the protocol chooses the next screen, and popping there would probably fight it.

To test this, I will click visualizeStageButton, wait until the VisualizationPanelUI has its assessment, close it, and wait until the editor UI is active again. Then I will check that StageButtons[0] is still active and that run.Errors is empty, printing the errors if any. The battery and auditory tests also need to check that the same title screen comes back and that only one Assessment line is logged.